The test that runs the sample's pyroclastic-flow and ash-fall products checks where the ash's thickest node sits. To do that it reopens the ash output through the model's `outAmeName(2)` and reads it a second time, even though the loop has just read that same ash grid. This extra read duplicates work and ties the test to the model's output-name property rather than to the file it actually checked. I want the downwind check made on the ash grid the loop already holds, with the same assertions about its position.

Right now `SampleRunsItsDeterministicPyroclasticAndAshProducts` loops over two menu products, "1" for pyroclastic flows and "2" for ash fall. For each one it builds the `.ame` path from `Dir`, opens it with an `AMENormal`, reads scenario 1 and takes `mvarGrids(1, 1)` into a loop-local `g`. It then checks that the value at the vent is positive and that the first row contains a zero. After the loop it opens a second `AMENormal` on `M.outAmeName(2)`, reads it again into `c`, and asserts that the node with the largest Z is at least 2 in from the first index and 22 in from the second, staying clear of the far edges.

The second read is redundant. Ash is the last entry in the product array, so when the loop ends the grid it last read is already the ash grid. The second read also goes through `outAmeName(2)` instead of the `P(Dir, "2.ame")` path the loop asserts on. If those two ever differ, the downwind check would be testing a different file. Holding the grid outside the loop is simpler than adding an ash-specific branch inside it.

So I'll declare `g` as `ModGRN = Nothing` before the loop and assign it on each pass. After the loop I'll run the same LINQ max search and the same `InRange` bounds against `g`. The ceniza reader and `c` go away. The grid is still used after `r.Close()`, which the loop already does for its own assertions, so this is probably fine. The catch is that the product order now matters. I'll say so in the comment ("g, the last grid read") so nobody reorders the array without noticing. The assertions themselves stay the same. Only the grid they are checked against changes.